Code across the reminder forms fetches every column name, message box text, label text, config file name and resource name through a lookup method whose name is meaningless. Nobody can tell at a call site what the call does without opening the string table class. I'd like that method renamed to something that plainly says it returns a string for a numeric key, with every caller updated to match. The same keys should keep producing the same strings, and nothing should change at runtime. This is purely about making the code readable and easier to maintain.

Right now every user-visible or structural string in this form goes through StringTable.StringLookup.uP9DmBRG0F with an integer key. That covers the config file name (13636), the default message (13662), the icon's manifest resource name (13710), and the grid column names used in CheckPriceHighLowThrehold (2804 and 2866). It also covers the status text compared in AllRulesValid-style loops and assigned in the password-status code (13798, 13810, 13822), and the columns touched in the cell-changed handler (220 and 538). The same method is used the same way in the other reminder files: the SMTP carrier branch, the config save and load routines, GetReminderMessage and the carrier guide form.

The problem is only the name. uP9DmBRG0F gives a reader no hint that it is a key-to-string lookup, and it appears more than a dozen times in this form, sometimes twice in one expression. The method's behaviour is fine. Its signature, an int in and a string out, already describes it well. It just needs a name that says so, and GetString fits how it is used everywhere.

I could leave the method alone and add a well-named wrapper that forwards to it. That would leave two names for one thing, and callers would drift between them. I could also replace each call with a named constant or a literal. That would mean reading the table's contents and deciding on meanings for each key, which is out of scope and risks changing values. A straight rename keeps a single entry point and the same keys, and it keeps the lookup centralised, so the change stays mechanical.

The edge cases are about consistency rather than logic. Several keys are used in pairs that must keep matching. Key 14874 appears both when escaping the separator on save and when unescaping it on load. Key 13798 is both written to AccountLabels and compared against their text to decide validity. Columns 2804 and 2866 are used both to find the column index and to read the cells. Because I'm only renaming the method and leaving every integer argument as it is, these pairs stay in step automatically. I need to be careful not to touch any key by accident while editing. The surrounding attributes, such as MethodImpl NoInlining, and the control flow stay exactly as they are.

Besides this form, the method's declaration inside StringTable.StringLookup has to be renamed, along with every call site in the other ReminderBase files, including the ones not yet opened. After the edit I'll search the solution for the old identifier to make sure none remain. I'll also probably check for any reflection or string-based reference to the method name, since the compiler wouldn't catch those.

For verification, the first gate is that the solution compiles with no references to the old name. Beyond that, a small test should pin the behaviour: for a sample of keys used here (13636, 2804, 2866, 13798, 14874), the renamed lookup should return the same strings the table produced before. Comparing against captured values is enough, and the test doesn't need to interpret them. A save-then-load round trip of the config file would also confirm that the separator escape pair still matches.